The mail button and unread badge don't refresh at the right time: they should update whenever no bottom menu is open, but the check is tied to a "Main" menu state. Also, claiming staff tickets from mail shows a blueprint-ticket popup. Both should behave correctly.

In the branch where there are unread letters or any mail (unreadLetterIndexCounter >= 1 or _mailData.mails.Count >= 1), mailGO and mailNumberBG are only shown when overallMenuControlHandler.GetBottomMenuState() equals BottomMenuState.Main. Otherwise they keep whatever they showed before. The intended condition is "no bottom menu is open," so I compare against BottomMenuState.None and update the comment to say so. I'm not adding a separate check here, because the existing gate is correct apart from the state it tests. BottomMenuState needs a None member. Elsewhere RoomType.NotSelected is becoming RoomType.None, so this is probably part of the same enum cleanup. I still need to check every other caller that compares against Main.

The second bug is in the staff-ticket grant. It adds staff tickets and builds the text "x staff tickets", but passes CurrencyType.BlueprintTicket to ActivateCurrencyReceivedPopup. Switching it to CurrencyType.StaffTicket makes the popup match. A test should cover three things: the badge appears when the menu state is None, it stays unchanged when a menu is open, and a staff-ticket mail triggers the popup with StaffTicket.